Appeal calculation for potions now expects an extra context entity, which breaks the ledger segment averaging code. The ledger's segment comparison should keep computing the same per-potion appeal averages as before, with no particular context applied.

Right now the segment data code builds two lists, aAverage and bAverage. For each potion id it looks up the inventory unit and passes only its entity to Potion.CalculateTotalAppeal. That call no longer matches the method's parameters, because the method now takes a second Entity. The same kind of fix is going in across the codebase. Other callers now pass Entity.Null explicitly, and NPC.CreateTask and FindClosestProcessor now get every argument spelled out instead of a named `format:` argument or missing trailing ones. So it looks like optional parameters are being removed and callers must state the value.

In this UI-side averaging there is no particular entity to compute appeal against. I pass Entity.Null, as the other ledger, VIP and attribute-layout callers do. That should probably give the same values as the old single-argument call, but I still need to check what the method does with a null second argument. I could look up a player entity, the way the department buffer lookup now uses GetPlayerEntity(0). That would change the numbers here and make them differ from the sibling ledger screens, so I don't. The existing aAverage.Count == 0 handling for empty lists stays as it is.

I also need to check that Entity resolves in this file, since LedgerSegmentsStatus writes it fully qualified. A test should confirm that segment averages stay the same for a fixed inventory.